The results entry popup test for multi-component results only covers the simple case: it types 7.0 into a plain cell on sample AA00001 and checks that the pH popup shows the same 7.0. It never exercises a pending result whose value goes through the calculation engine, even though the popup relies on the engine data that results entry loads when it stores. The test should use a pending calculated result, so that a broken hand-off of that data from results entry to the popup's store shows up as a failure.

Right now the test opens results entry for AA00001. It posts the grid's hidden row, column and cell-value fields plus btnTemp, as the grid's script does, to put 7.0 in row 0, column 3. Then it opens MultiComponent.aspx for the PH component and expects the pH row to read 7.0 on a white background. That proves little, because the popup would show the typed value even if results entry never loaded the calculation engine's data. The value is never derived, so the path that storing depends on goes untested.

I'll point the test at AC00001 instead and enter 14.5 into row 0, column 5, which is a pending result (PHX2). The popup should then show pH as 7.26, still violation type 0 on white. The value 7.26 only appears if the entered input is run through the calculation data that results entry loaded. I could write a separate test for the calculated case. But the rest of this flow already covers that path: editing pH to 9.1, seeing violation type 5 in crimson, storing as ADMIN and re-reading. Running that flow on top of engine-loaded data is exactly the point, so I'd rather extend this test than duplicate it. I'll update the comment to say the result is pending and why it matters.

The follow-up Get after storing also has to use AC00001, or it would check the wrong sample. The later assertions stay as they are. I still need to confirm that the AC00001 fixture gives pH the same upper specification of 8.5 that the comment relies on, and that column 5 is the PHX2 cell. If either is off, the 9.1 crimson check would fail for reasons unrelated to the calculation path.